Our code no longer matches the plugin manager's updated interface, so startup can't activate its first tab. The device selection tab (when enabled by the StartOnNewDeviceTab setting) or the home tab must still open first and appear as it does today.

At startup the code picks which document editor plugin to show. If ShowDeviceSelectionContinuously is set and the stored StartOnNewDeviceTab setting is true, it calls MainDocumentEditorPluginManager.ActivatePlugin on DeviceSelectionPlugin. Otherwise it activates HomeDocumentEditorPlugin. Both calls pass only the plugin. The manager's ActivatePlugin probably now needs a second boolean argument. That fits the other updates to the same API: DeleteItem gains a flag, SaveResult.Error becomes Failure, and ValidityStatus.Errors becomes Invalid. So these one-argument calls need updating.

I pass true explicitly at both startup call sites rather than adding a local wrapper or default. That keeps each caller's intent visible. I still need to confirm in the manager that true keeps today's startup behaviour, since I'm inferring that. The plugin-registration code that activates by ID or by plugin object when showPlugin is set needs the same argument. A test should check both branches of the setting: the right plugin becomes active and shows as before.